When a multi-line message is logged with format arguments, the job logger splits it into lines but never applies the arguments. Placeholders such as "{0}" end up in the log as literal text. Multi-line messages should come out fully formatted, the same way single-line calls do.

The method currently walks `format` one character at a time. It collects characters into a StringBuilder and, on each '\r', '\n' or "\r\n" break, adds the collected line to `lineList`, including empty lines. The comment states plainly that args are not applied on this path, so any `{n}` placeholders go into the log as literal text. I want to run String.Format over the whole `format` once, before scanning, and only when `args` is non-null and non-empty. The alternative is formatting each line on its own. That breaks when one argument's value contains a newline. Formatting first avoids that problem, and it means newlines that arrive inside argument values also get split. Skipping String.Format when there are no args keeps literal braces in plain messages from throwing FormatException.

One edge case worries me. The earlier empty-format return happens before this point. If a format string plus args produced an empty result, the scan would read format[0] on an empty string, which the existing comment assumes cannot happen. I need to check that ordering. Tests should cover a multi-line message with args substituted on several lines, an argument value containing "\n", a no-args message with braces, and "a\n\nb" still giving three lines. The comment about unformatted lines also needs rewording.